When line grouping (AgruparLineas) is turned on, the printout includes rows from the whole source table, not only the rows passed in Filas. Only the supplied rows should be printed, as they are when grouping is off. Otherwise the output shows lines the caller never selected.

Right now the grouping branch sets dtLineas to this.Filas[0].Table and walks every row of that table to collect agrupador values from the column NColAgrupador. The array Filas is used only to find the table. Any row in the parent DataTable that the caller left out still feeds the grouping and ends up on the printout. This is the cause.

I want dtLineas to hold only the passed rows. I'll build it by cloning the table's schema with Clone() and calling ImportRow for each row in Filas. That keeps the columns, so the rest of the loop can go on using dtLineas.Rows and NColAgrupador as it does now. The other choice is to rewrite the loop to walk Filas directly. That would mean changing every later use of dtLineas, which I probably don't have time to check fully, so the copy is the smaller change.

Filas[0] is already accessed, so an empty array is no worse than before. ImportRow keeps the row state and values. I still need to check whether later code in this method goes back to the original table or to row identity. A test should pass a subset of a table's rows with grouping on and assert that only those rows, with their group headers, appear in the output.